The service wrapper methods (Get, Add, GetList) for asset classes and the sibling DI API service classes each store the InvokeDiService result in a local variable only to return it on the next line. This adds noise across many generated-looking wrappers. The wanted outcome is that each wrapper returns the call's result directly, with unchanged behavior.

In AssetClassesService-style wrappers, Get, Add and GetList each declare a typed local named result, assign it from InvokeDiService with the service name, command name, code (200, 201 or 206) and argument array, then return it. The local does nothing: there is no logging, null check or conversion between the assignment and the return. It is just boilerplate repeated in every wrapper, and it makes the call itself, especially the service name string that the comments warn must not be copied wrongly, harder to spot.

I'll replace each pair with a single return of the InvokeDiService call. The generic type argument, service name, method name, code and arguments stay exactly as they are, so behavior is unchanged. The other methods in the file that aren't touched keep their current shape, and I still need to check whether any of them have the same pattern. The same cleanup goes across the sibling services: asset groups, depreciation groups, manual depreciation, capitalization, capitalization credit memo and RetornoCodes. Existing tests, if any, should still pass. A test only needs to confirm that each wrapper still passes the same service name and code through.